The command dialog can already turn a typed command into a barcode, but only through its "Build Command Barcode" button. Some users need the same command as linear (1D) barcodes instead, and today the dialog gives no way to get that. I'd like a "Build 1D Command Barcode" button next to the existing one. It should take whatever is typed in the command box and open the linear cloning barcode view for it. It should also work when no device is connected, so people can prepare barcodes offline for scanners that cannot read the other format.

The dialog builds its command buttons from three parallel arrays: the buttons, their captions and their click handlers. One loop then places each button on a grid three columns wide, using 8 + 162 * (i % 3) for x and 40 + 30 * (i / 3) for y, and sets its caption. Seven buttons exist now, so the third row holds only "Build Command Barcode" at index 6. A new entry at index 7 lands in the second column of that same row. That means the button only needs to be appended to all three arrays, and no layout code changes. The one risk is the arrays falling out of step, because a missing entry in any of them would give the wrong caption or handler, or throw an out-of-range error in the loop.

For the click behaviour I want to reuse the cloning barcode machinery in CloningBarCodeDlg and not write a new barcode path in this dialog. I feed it the text in m_cmbComm through UpdateBarCodeString, together with a product name, and then call LaunchLinearBarCodeDialog. I still need to look at how the existing m_btnBuildCommandBarCode_Click hands the text over, so the two buttons behave alike apart from the barcode type. I also need to check that UpdateBarCodeString accepts an empty product name without trouble.

The product name comes from frmApplicationWindow.m_pDevice. When no device is connected, that field is null, so I guard it and pass an empty string. This keeps the button usable offline and avoids a null dereference. Empty command text is a second edge case. I pass it through unchanged and leave it to the barcode dialog to handle, which is probably how the existing button behaves too, but I should confirm it. The new button also needs its own field, constructed next to the other buttons, and a small doc comment on the handler.

A test should check that the dialog has a button captioned "Build 1D Command Barcode" and that it sits in the third row, second column. It should also check that clicking it passes the current command text to the cloning barcode string. Finally, it should cover the empty product name case when no device is connected, making sure it causes no exception.